HD renders come out with slightly wrong colours. The output is flagged as BT.709, but the final pixel-format conversion for the composited video does not use that colour matrix, so hues drift in players. HD output should be converted with BT.709 in limited (TV) range, matching its tag.

The filter graph chains the clips onto baseLabel and then ends with a plain format=yuv420p into [vout]. That RGB-to-YUV step uses the converter's default matrix, which is probably BT.601. Since HD output is tagged as BT.709, players decode with a different matrix than the one that encoded the pixels, and the colours shift. I should still check that BuildNativeCodecArgs uses the same HD cutoff as I do. Changing the tag is not an option, so the conversion has to match it. I will put a scale with out_color_matrix=bt709 and out_range=tv right before the format filter.

The threshold is h >= 720 or w >= 1280, which covers both landscape and portrait HD. SD output keeps the current chain unchanged. The audio mapping and the return values stay as they are. A test should build the graph for a 1280x720 job, a portrait HD job and an SD job, then assert that the bt709 scale step appears only for the two HD jobs and that the filter still ends in [vout].